One mail test claims to show that a bad recipient address is reported, but it only checks that the mail library rejects a malformed address. It never exercises sendmail's own check. The test's name and body should claim only what they actually verify.

The test is named A_bad_address_and_an_unreachable_server_are_reported. It makes three checks. First, Connect against a closed local port returns a SocketException. Second, constructing a MailboxAddress from "not an address@" throws ParseException. Third, running -sendmail reports the licence-level error. The middle check exercises MimeKit directly, not SendMail. The comment above it admits that the recipient check sits behind the licence check. So the test never reaches that check, and its name overstates the coverage. A library assertion like this would stay green even if SendMail stopped validating recipients entirely.

I could try to drive SendMail past its licence check to test recipient reporting for real. I won't go near that; how the check works is not a matter for this test. Instead I'll rename the test to what it covers: an unreachable server is reported, and sendmail keeps its own licence check. I'll drop the MimeKit assertion and leave a short comment saying the recipient check is untested here because it lies behind that check. The SocketException and licence-message assertions stay unchanged. Nothing else in the file needs to change. The ParseException and MailboxAddress usings may now be unused, so that needs a look.